The science lab research panel no longer builds against the UI event dispatcher, whose optional flag is now named `instant`. The QueueEmpty and AllResearchDone state updates should keep working, still passing false for that flag, so the panel shows these states correctly.

Right now the refresh routine reads the research queue and sends `State.QueueEmpty` with `isQueueEmpty`. After it works out consumed and remaining points, it sends `State.AllResearchDone` with `ResearchHelper.IsAllResearchDone`. Both calls pass the extra flag as the named argument `notify: false`. The dispatcher's `Dispatch` now names that parameter `instant`, and other `Dispatch` call sites across the UI are being changed to pass a boolean state value. Because these two calls name the argument, they stop compiling.

I'll rename the argument to `instant: false` in both places and keep the value unchanged. I'm keeping the named form rather than switching to a positional `false`. The call already passes a boolean state value just before it, and two bare booleans side by side are easy to misread. I still need to check that `instant: false` gives the same behaviour `notify: false` gave. The old and new names don't obviously mean the same thing. A test should confirm the panel builds. It should also confirm the QueueEmpty state follows the queue as it fills and empties, and that AllResearchDone switches on once all research is done.